The ten Berge command-file writer and the form code around it build with compiler warnings about locals that are declared and never used. The names in the data-writing code also mislead. A list called `headerList` holds column indices, while the actual header names sit in a list called `tmpList`, so anyone tracing how columns end up in the output has to decode this first. I want these warnings gone and the names to say what they hold. The generated command and data files must stay exactly the same, because the downstream program reads them.

The command-file writer pulls the header row out of `dataMap["Header"]` into `tmpList`. It then fills a `List<int>` called `headerList` with positions found by `tmpList.IndexOf(...)`: first for each selected option variable, then for the NSUB and INCD values. For every data row keyed "0" up to "dataMap.Count - 2" it writes only those positions, space-separated, ending the row on the last one and replacing commas with periods. Later sections such as effects, products, CORRVALDOSE and the RATIOPARA pair call `tmpList.IndexOf(...) + 1` to write 1-based column numbers. So `tmpList` is really the header list, and `headerList` is really the list of chosen data columns. The row loop's `arrList` is one row's values. None of this is wrong, but the names point the wrong way.

I plan to rename `tmpList` to `headerList` and the old `headerList` to `dataColumns`, and `arrList` to `rowValues`. Order matters here because the new name `headerList` is already taken in the same scope. I have to rename the index list first, or use a rename tool that handles both at once. Otherwise the two collapse into one name and the meaning changes without any warning. I will rename rather than add comments, because the names appear in about a dozen places, and a comment at the declaration does nothing for the `IndexOf` calls further down.

The unused locals are `z` in `InitVariables`, `z` in the validation method, `cntr` in the output-reading block, and `tempFile` in the branch that starts building the "ten" file name. The writer method's own `z`, used for the row loop and for the effect-column lookups, is declared elsewhere and stays. Before I remove `tempFile` I need to check one thing. It is built with `new String(DataFile.ToCharArray())`, which throws if `DataFile` is null. If that branch can run with a null `DataFile`, removing the line removes an exception rather than just dead code, so I need to confirm what `DataFile` holds on that path.

The Excel code casts the result of `excelApp.Workbooks.Open(...)` to `Excel.Workbook`. The interop method is probably already typed to return a workbook, which would make the cast redundant. I should confirm that against the interop version the project references before I drop the cast. The `ActiveSheet` cast to `Excel.Worksheet` is still needed, because that property is loosely typed.

The same cleanup applies to the controls that drive this writer. In the combo box, `bLast` actually means "this selection is non-empty" and controls which control is enabled next in the Columns and Products chains, so `bHasValue` is a better name. The checkbox sets `Checked` by turning `sValue.Contains("1")` into a string and then calling `bool.Parse` on it. Using the boolean directly gives the same result, including the documented behaviour that "10" or "1.0" count as checked.

Because this is meant to change no behaviour, a test should pin the output. Using a fixed dataset with several header columns, including one that never gets selected, plus option variables, NSUB, INCD, effects, products and the dose and ratio sections, the command and data files must match the pre-change output byte for byte. That means the same column order, the same 1-based indices, and comma-to-period conversion on values from a decimal-comma culture. A checkbox test should check that "0", "1" and "10" give unchecked, checked and checked.